The device state cache reads per-device data inconsistently across threads. One lookup reads a device's properties without holding that device's lock. Another method reads the shared device dictionary without holding the dictionary lock, unlike the other readers. Concurrent updates can therefore corrupt or race these reads. All readers should follow the same locking discipline so that lookups stay correct while devices are being updated.

Two readers in the cache skip locks that the rest of the code uses. The first method locks `cachedDeviceStates` only for the `TryGetValue` on the device id. It then calls `deviceState.properties.TryGetValue(idProp, ...)` with no lock on `deviceState`. The second method, the one that builds a new `properties` dictionary, calls `cachedDeviceStates.TryGetValue` with no lock at all and only afterwards does `lock (deviceState)`. A plain `Dictionary` is not safe for a read that runs alongside a write, so either gap can throw or return wrong data while another thread is mutating.

My fix uses the existing pattern in both places: lock `cachedDeviceStates` for the dictionary lookup, release it, then lock `deviceState` for the property access. I keep the two locks apart instead of nesting them. That keeps the dictionary lock short and follows the order the second method already uses, which probably avoids a lock-order inversion with writers, though the writers still need a check. Because the `TryGetValue` check now sits inside the lock block, the early `return properties` moves inside that block. A stress test should run these reads in parallel with adds and removes of devices and properties, and assert there are no exceptions and that every returned value is one that was actually written.